The report form has three small faults. An empty result still leaves the previous document's file associated with the form. Column ordering ignores how the Display attribute's Order is meant to be read. F5 rebuilds the report even while the Build button is disabled. All three should behave consistently.

When Data is empty and BuildWhenEmpty is false, the build path clears the viewer with docCtrl.CreateNewDocument(false), but _documentFile keeps pointing at the last generated document. Anything that later reads it, probably save or export, would act on a report that is no longer shown, so I reset it to null alongside clearing the view. For column ordering, reading DisplayAttribute.Order directly throws when Order was never set, so a property marked Display without an Order breaks ordering. GetOrder() returns null in that case, and the existing ?? 999 fallback then puts such properties last, sorted by name.

The F5 handler calls BuildReportAsync unconditionally, so it bypasses whatever state disables buildBarBtn, for example a build already running or invalid parameters. Checking buildBarBtn.Enabled makes the key honour the same rule as the button without duplicating that logic. Tests should cover three things: F5 does nothing while the button is disabled, an empty result leaves _documentFile null, and a Display attribute without an Order does not throw.